The test project's shared helpers are scattered across test classes. Waiting for a condition lives on BackgroundTests, so unrelated test classes reach into it, and other classes keep their own copies of lobby start-up and admin calls. Shared test plumbing should have one obvious common home, so tests don't depend on each other's classes.

In this file, two tests call BackgroundTests.WaitUntil. One waits for the scene container to be replaced after a restart. The other waits for the game-state answer to come back through IGameStateSyncProvider.GameProcessRestoring. The helper itself works. The trouble is where it lives: a test class about background behaviour now serves as a utility library for everyone. Other test files call their own WaitUntil, StartInLobby and Admin directly, and some of them carry unused System.Net.Http and System.Text usings, which suggests HTTP plumbing was duplicated or moved around. I'm gathering the waiting and lobby start-up helpers into one static StartTests class, and admin calls go through _server.Admin.

Here that only means pointing all three WaitUntil calls at StartTests. The arguments and the 10-second limit stay exactly as they are, so behaviour should not change. Every other file that calls BackgroundTests.WaitUntil or a local WaitUntil needs the same retargeting. Any leftover definitions also need a look, so nothing ends up ambiguous. The existing tests are the check: they should compile and pass unchanged.